The on-screen timer loses time: each time it passes a minute, whatever fraction of a second went past 60 is thrown away, so it slowly falls behind real time. It can also briefly show ":60" before the minute rolls over. It should keep accurate time and always show a valid mm:ss.

Right now UpdateTimerUI adds Time.deltaTime to secondsCount and writes the text straight away, before checking for the rollover. So on the frame that crosses 60, the label reads something like "00:60" for one frame. Only then does minuteCount go up and secondsCount get set to 0. Setting it to 0 drops the part of that frame's delta that went past 60, so a little time is lost every minute and the total drift keeps growing. The fix is to subtract 60 instead of zeroing, which carries the leftover into the new minute, and to build the text after the rollover check so it never shows 60.

A single subtraction is enough as long as one frame's delta stays under a minute. A while loop would also cover a huge hitch, but that case is probably not realistic here, so I'll keep the if. A test should step time past 60 (say to 60.3) and check three things: the text reads "01:00", secondsCount holds about 0.3, and ":60" never appears.